In the sales UI tests, the helper that simulates tapping a button on a screen fires as soon as the screen is enabled. It can act while a modal screen that this screen opened is still showing on top of it. A real tap cannot do that. The helper should wait until its screen is the topmost visible modal form, so tests behave like a real user.

Today Premi starts a 30 ms Timer that polls on each tick. As soon as f.Enabled is true, it disposes the timer and runs Azione. Being enabled does not mean the screen is in front. If the screen has opened another modal screen, such as a dialog or a child form, the action can still run behind it. The test then drives a screen a user could not reach at that point. This probably explains ordering problems where the action runs before the child screen closes.

I'll keep the polling approach and make the condition stricter. The action should run only when the last visible modal form in Application.OpenForms is f itself. I'm assuming OpenForms lists forms in the order they opened, so the last one is the topmost. A check of Form.ActiveForm is the other option, but it depends on window focus, which is unreliable under a test runner. One edge case: if f is not shown modally, the lookup never finds it and the timer waits forever. So the callers need a look to confirm that every screen passed to Premi is shown with ShowDialog. A test should check that the action waits while a child modal is open and runs once that child closes.